MainWindow passes several of its arguments by parameter name: isOpen, enable, autoHide and bLoop. The other windows pass plain positional values to the same helpers. The StartTimer call also puts a named argument before a positional callback, which fails to build with an older language version or when the helper's parameter list changes. I want MainWindow to use positional arguments throughout, like the rest of the UI code, and to build against the current helper signatures. The main window must behave exactly as before: shading, wallpaper switch, boss and divination effects, and the guild-level timer.

MainWindow calls a few helpers with named arguments. WallpaperInfoWindow.OnSetSwitch gets isOpen: true when the window opens and isOpen: false when it closes. UIEffectControl.Instance.ShadeNGUI gets enable: true in UnlockEffectFirst, and enable: false both there and in the close path. UIWidgetEffect.BeginEffect gets autoHide: false for the boss button effect and the divination base effect. TimerCallBack.StartTimer gets bLoop: true followed by a positional GuildLevelButton callback. Nearby code already uses the plain form, for example BeginEffect(this, "UI_LevelButton", level.gameObject, false), and other windows such as RichRiskWindow and GuildLevelPrepareWindow pass plain positional values to the same kinds of helpers.

The StartTimer call is the real problem. A named argument followed by a positional one is only legal under newer language rules, and only when the name sits in its own position. It also breaks as soon as the parameter list of StartTimer no longer lines up with that argument order. The other named arguments are trailing and harmless to the compiler, but they mix two styles in one class. Passing everything positionally is the smallest fix that keeps the meaning and matches the surrounding code.

For OnSetSwitch and ShadeNGUI the rewrite is mechanical: true and false in the same single parameter slot. For BeginEffect I drop the trailing autoHide: false and let the default apply, as the existing divination call on UI_choukaqiu already does. That only keeps behaviour if autoHide defaults to false. I need to confirm that default in UIWidgetEffect before relying on it. If it defaults to true, the boss effect and the divination base effect would start hiding themselves, so in that case I would pass false explicitly instead.

StartTimer needs the most care. The new call passes "GuildLevelButton", 3f, true, true, GuildLevelButton, which means there is one more boolean before the callback than the old call had. I have to check the current StartTimer signature to see which parameter is bLoop and what the other boolean controls. It probably covers something like starting immediately or ignoring time scale. I also need to make sure the value I pass there keeps the old behaviour, a looping timer that fires every 3 seconds while the LocalSave "GuildLevelButton" count is below 3. Picking the wrong slot would silently turn the loop off or change when it first fires.

Nothing else in MainWindow should move. The guard conditions, the LocalSave check, the scaling of the divination effects by 0.8f and the order of calls in the open and close paths stay as they are. Other callers of StartTimer across the project may have the same named-argument pattern and probably need the same review. That belongs to those files, though, not to this one.

A test, or a manual pass, should pin down several things. The boss effect stays visible while BossCount is above 0 and the flag holds. The divination base effect stays up while _open is true. Closing MainWindow still switches the wallpaper popup off and removes the NGUI shade. The GuildLevelButton timer fires repeatedly every 3 seconds rather than once. Building under the project's configured language version without errors confirms that the non-trailing named argument is gone.